The arrow-spawning code in ArcherController casts the result of Instantiate to Arrow with "as Arrow" even though Instantiate already returns that type. The cast is noise that hides intent and draws warnings. Spawning and arrow behaviour must stay exactly as they are.

In the firing branch, both the flipLeft path and the other path call Instantiate with the arrow prefab, a position, and a rotation. Then they apply "as Arrow". The generic Instantiate overload already hands back the type it was given, assuming arrow is declared as Arrow, which the assignment to an Arrow local suggests. So the cast converts nothing. It also hints that the result might be null for some other type, which is misleading. I'm dropping it in both branches and leaving the spawn position, the transform.rotation versus Quaternion.Euler(0, 180, 0) choice, and the flip and velocity settings untouched.

This belongs with the same tidy-up in EnemyController, where a redundant float cast, an unused coinGame local, and a one-use position temporary go away. Nothing there affects behaviour, so no new test is needed. A quick play check is enough: arrows should still spawn to the left, or to the right with flip true.